The print/export pop-up only works once per session. Its buttons close the form. If it is shown modelessly, that disposes the form, so the next attempt to open it fails or comes back empty. If it is shown as a dialog and then only hidden, Mono never ends the dialog, and the caller hangs. The pop-up should be reusable: each button records its choice and dismisses the form. Whether it was opened modally or not, the caller must regain control and read the choice, and the form must be ready to show again.

Every button on utilform works the same way. The print, print-to, condensed print, email and exit buttons set k and p, or i for the format buttons. Each then calls Close() and hides formatPanel and PrintPanel. Callers show one panel, wait, and then read k, p or i. Close() is the wrong verb for a form that gets reused. When it has been shown with Show(), Close() disposes it, so the next time the caller shows the same instance it hits a disposed form. Whether a given caller uses Show or ShowDialog still needs a look, but the failure appears as soon as any of them shows the pop-up a second time.

Switching every button to Hide() keeps the instance alive, along with its handles and state. The trouble is the modal case. On .NET, hiding a form that is inside ShowDialog makes ShowDialog return. Under Mono it does not, so the caller would sit in the modal loop forever with an invisible form. I don't want to put a Mono check in twelve click handlers. The class already has one handler that runs when the form stops being visible, the block guarded by "If Not Visible Then". It resets condPrintbut and emailbut, SetTopLevel(True) follows outside the block, and it is probably the VisibleChanged handler. That is the single place every Hide() passes through, so I'll put the fix there. If Modal is true, I set DialogResult to OK. Setting a dialog result is what ends ShowDialog on both runtimes. I guard it with Modal so a modelessly shown instance isn't affected by a dialog result it has no use for.

I chose OK on purpose, even for the exit buttons. The exit choice is already carried by k = 0 or i = 0, and the class summary says callers read k, p and i after the form goes away. I still need to check that no caller branches on the return value of ShowDialog, because a Cancel from Escape or the title bar would now look the same as an explicit exit only through k or i. The class comment also says "after Close". It needs to say "after Hide" so the next reader doesn't restore Close().

Ordering matters too. Each handler sets its variables before calling Hide(), so by the time the visibility handler sets DialogResult and the caller resumes, k, p and i already hold the new values. Hiding the two panels after Hide() is harmless, because the form is already invisible. It also leaves both panels hidden for the next show, which is the starting state the summary promises. The reset of condPrintbut and emailbut in the visibility handler still runs on every dismissal, as it did before.

A case to watch is a caller that reused the form by relying on disposal to reset it. Because the panels and those two buttons are reset explicitly, I expect hiding to leave the form in the same state a fresh instance would have. If any caller calls Dispose or re-creates the form, it still works, but it no longer needs to.

Tests should show that the pop-up can be opened twice in one session and that the second choice is read correctly. They should also check that a modal show returns after a button click rather than hanging, and that k, p and i come back with the values each button sets. The email tests each click the email button after the same setup, and sharing that setup does not by itself exercise the reopening path.